The UI test project carries several private copies of the same helpers. There are at least three ways to "tap" a view, two ways to walk an element tree, a visibility check, and a sign-in shortcut, each living in a different test class. The tap copies do not behave the same. Some run only the first tap gesture's command, while another fires every tap recognizer. A test can therefore pass or fail depending on which class it sits in. I want one shared way to tap, walk and check visibility that every test class uses, so that taps behave the same everywhere and a fix only has to be made once.

The tests in this file tap things through an unqualified `Tap`, which probably comes in by static import from the helper class that also owns `Find`, `Web`, `TapBasket` and `SignInFromSettings`. That class has two overloads. `Tap(Element, string)` finds a `Button` by its text and calls `SendClicked` on the main thread. `Tap(View)` takes the first `TapGestureRecognizer` on the view and calls `Command.Execute(CommandParameter)`. `OwnRecipeTests` has its own copy of the second overload. `CatalogueTests` has a different one that loops over every tap recognizer and calls `SendTapped(view)`. Alongside these, `CatalogueTests` has its own `Tree` and `Visible` walkers, `OwnRecipeTests` has `All`, and both classes define a `SignIn` that calls `IUserService.Connect` through `Device.Run`.

The trouble is not only the duplication. The copies do not match. Executing the command directly skips any `Tapped` event handler. It also throws if the recognizer has no command bound, and it ignores any recognizers after the first. `SendTapped` goes through the recognizer the way a real tap does. A tile or basket icon that relies on an event handler would therefore work in `CatalogueTests` and silently fail, or throw, in the other classes.

I am moving `Tap(View)`, `Tap(Element, string)`, `All` and `Visible` into one static `Screen` class. Every caller will write `Screen.Tap(...)` explicitly rather than pick up a static import. That makes it obvious at each call site which helper runs, and it stops a class-local `Tap` from quietly shadowing the shared one again. I am not giving every class a base class, because the tests are plain xUnit classes with no shared fixture, and a static utility fits how `Device` is already used. I will leave `Find` where it is. This file's `Find` waits on `Descendants()`, while `OwnRecipeTests.Find` looks once over the logical tree, and merging the two would change waiting behaviour. `OwnRecipeTests.Find` and `CatalogueTests.Tree` will simply sit on top of `Screen.All`.

For the shared `Tap(View)`, I have to settle on one semantics. Going through the recognizer covers both command-bound and event-bound gestures, so it is the closer match to a finger tap. The shared version must still run on the main thread, as all the copies do now. `Visible` has to keep walking up through `Parent` and treat any hidden `VisualElement` ancestor as hiding the element. `CatalogueTests` relies on that when it filters `FlowListView`s and icons. `Tap(Element, string)` has to keep waiting for the button through `Find`, since callers such as the settings login and the log-book button tap right after switching tabs.

Besides this file, the helper class drops its two overloads and routes `TapBasket` and its sign-in flows through `Screen.Tap`. `CatalogueTests` and `OwnRecipeTests` lose their local copies. The duplicated `SignIn` helpers also need a single home, and their callers still need checking. Every remaining bare `Tap(` in the project needs a look so that nothing still binds to a removed method.

No new test is needed for the helper itself. The existing UI tests are what pin the behaviour. Closing popups through their `ImageButton` must still empty `PopupStack`. Home tiles must still switch to the expected tab index. The web back button must still hide after it is used. Tapping a flow-list cell must still open its item. If those pass from every class using one `Tap`, the unification holds.